When a type package is imported, the version declared in its PackageImport header is not recorded. As a result, an item package that names a required type package together with a version cannot be checked against the version actually installed. Importing a type package should store its version, so that an item package requiring a higher version is rejected and one requiring the installed version is accepted.

The importer creates enum types and item types when the package item does not exist yet, but the package's Version never lands on the package record. So I'll have it write package.Version into TypeRepository.Instance.Package(package.Name)["Version"] inside that same branch, before the enum types are created. Writing it there means a reimport of an existing package leaves the stored version alone, which matches how the rest of that branch treats an existing package as already imported. I'm assuming the required-package check on the item side reads that stored Version; I still need to confirm this, and confirm that it compares with "at least" semantics rather than exact equality.

For testing, the helpers TypePackage and ImportSimpleType hardcode Version="1". I'll add an optional int version parameter, defaulting to 1, to both, so existing callers stay unchanged. ImportSimpleType passes version through by name, because enumTypes and mimeTypes sit in between. The test should import T8Three at version 3. It should then show that an item package requiring version 4 fails to import, and that the same item requiring version 3 succeeds. The failing case comes first, so a rejected import cannot be masked by an item that already exists.